When two asynchronous requests for the same atlas that is not yet cached are in flight, both loads finish. The second one then throws on a duplicate key when it tries to register the atlas. Both requests should succeed and share a single instance. Every requester should be counted in the lock count, so the atlas is not released while someone still uses it.

Right now, the async branch in AtlasManager starts LoadAsyncAtlas for each uncached request. In the completion callback it does _atlasesInUse.Add and _atlasLocks.Add unconditionally. When a second request for the same path starts before the first finishes, both callbacks run. The second Add throws because the key already exists. The earlier comment even describes this. The fix belongs in the callback: check whether _atlasesInUse already holds a non-null entry for atlasPath. If it does, increment _atlasLocks[atlasPath] and drop the freshly loaded atlas instead of instantiating another copy. If it does not, instantiate it, apply DontDestroyOnLoad when requested, and set the lock to 1 with indexer assignment. Assignment also covers a stale key whose value is null.

Deduplicating before starting the coroutine would avoid the redundant load. It would need pending-callback bookkeeping, though, so the callback-side check is the smaller change. Either way, actionOnAtlasLoad receives the shared instance. A test should issue two async loads for one path and assert that no exception occurs. It should also check that both callbacks get the same object and that the lock count is 2.